Callers of the image-set panel have to spell out every argument even when they only want the common case. They pass null for the text style, true for refresh, and 0 for the keyboard-panel type every time. The common calls should be shorter, and there should be a plain way to set just the current status's preview text while keeping its style. The panel's selected-state event should also be exposed through its own named handler type. Existing calls must keep working.

Today SetString(text, style) and SetStrings(texts, styles) take a style argument that callers often pass as null. The SetStrings summary already says null styles keep the existing ones. SetFontStyle(style, index, refresh) makes everyone say whether to repaint, and the neighbouring overload already forwards true. LoadKeyBoardPanel in the other file demands a type that is usually 0. I'll give these parameters defaults: null styles, refresh = true, type = 0. The defaults match what callers already pass, so existing call sites compile and behave the same. I'll also add SetCurrentText(text), which forwards to SetString(text, null). It's a clearer name for the text-only case and is easy to hook up where only a string is at hand.

One thing to check: default values are baked in at the call site. Any separately compiled callers keep their old explicit arguments, which is harmless here. I'm also replacing EventHandler on SelectedStateChanged with a StateHandler delegate of the same (object, EventArgs) shape. Handlers written as method groups still bind, but anything that stores the event as an EventHandler probably needs a look. Tests should pin down that SetCurrentText leaves the status style unchanged and only updates the selected status's text. They should also check that an omitted refresh still repaints.